Adding a receipt to a stock order fails on the client when no orders are loaded locally, even though the server has already recorded it. The receipt should still be reported as added, and the local receipt list should update only when it exists.

Right now, once MyWebService.AddStockID succeeds, the code builds a new row in StockIDListDS.Tables[0]. It copies 用户编号 from StockIndentListDS.Tables[0].Rows[0]. If no order rows are loaded, that lookup throws, and so does a missing receipt table. The server has already stored the receipt by then, so the caller sees an error for an operation that actually went through, and OperationResult never becomes true.

I'll take the user number from the current user. Building a ClassLibraryUserInfo.ClassUserInfo from UserInfoString and reading its UserID drops the need for any loaded order. I'm assuming that ID matches what the order rows held, which I should confirm. I'll also add the local row only when StockIDListDS has at least one table, and still set OperationResult to true either way. A test should cover both cases: an empty order list with a receipt table present, where the row is added with the right user ID, and a DataSet with no tables, where the call succeeds and adds nothing.